When a document passes schema validation, the value (XSL) rules never check its content. The schema check reads the input stream to its end, so the value check gets an exhausted stream. Any document that is valid against the schema should also be checked against the value rules.

Right now the method passes the caller's `xml` stream to `GetSchemaValidationErrors` and then hands that same stream to `GetValueValidationErrors`. By the time the second call runs, the first has already read the stream to its end. So the value rules either see nothing or fail in ways that have nothing to do with the document. Schema errors are meant to take priority and should still return early. I could seek the stream back to zero, but the caller might pass a stream that can't seek, such as a network or response stream. So I'll copy it once into a byte array and give each validator its own `MemoryStream` over that array.

A null stream has to stay with the schema check, because that check is what reports it as an error. Calling `CopyTo` on null would throw first, so I return early for null. Buffering begins wherever the caller left the stream positioned. That matches how things behave today. I should probably dispose the buffer streams, though leaving them undisposed leaks nothing important. A test should take a schema-valid document that breaks a value rule, pass it through a non-seekable stream, and check that the value error comes back. It should also confirm that a schema error still wins over a value error.